Two property-changed handlers for control points each declare a local that takes the sender's command and is never read. The unused locals add noise and compiler warnings. They should go, with no change in how input and output control points are matched and updated.

Both handlers return early unless the property name is "Value", then cast the sender to IControlPoint as cp. Each one also copies cp.Command into a local c. Nothing reads c afterwards. The loops over ControlPointsInput and ControlPointsOutput call mycp.Command.MatchesIgnoreValueAndChannel(cp.Command) directly, and the input loop also compares types. Since c is dead, I can drop it without touching the matching logic. The property read on cp.Command happens again in the loop anyway, so removing the extra read is fine unless the getter has side effects, which seems unlikely.

I considered going the other way: keep c and use it in the loop condition. That would be a larger edit for no real gain. One thing to note is that if the cast gives null, the early access to cp.Command threw before the loop ever ran. Once that access is gone, the same null dereference comes up inside the loop, but only when a mycp with a non-null Command exists. It probably never happens in practice. A test should confirm that a Value change still reaches every matching control point in both collections.